Alt/Az slews in the ASCOM driver behave badly. Requests below the horizon are not turned down with a clear error. Failures inside the slew are logged and then swallowed, so clients believe the slew worked. I want such requests rejected and slew errors reported back to the caller, so client software can tell what went wrong.

Right now `Slew` catches any exception, logs it through `Log.Issue`, resets `slewState` to `noSlew`, and then returns as if it succeeded. The caller never finds out the mount did not move. I'll rethrow after the cleanup so the error reaches the client while the state reset is kept. The Alt/Az path checks azimuth and altitude ranges, with altitude allowed from -90 to 90. Before those, it runs the shared `CheckSlewAllowed` checks, which include `CheckForHorizon` on `targetRightAscension`/`targetDeclination`. For an Alt/Az request those target coordinates are probably not what was asked for, since the RA/Dec only comes from `Location` later.

I'll skip `CheckForHorizon` when `altAzSlew` is true. The Alt/Az method will reject altitude below 0.0 directly, with an `InvalidOperationException` and a log message. That tests the actual requested altitude instead of converting first. Altitude exactly 0.0 is still allowed. RA/Dec slews keep the horizon check unchanged. Tests should cover three things: altitude -1 throws, altitude 0 is accepted, and an exception inside `Slew` propagates and leaves `slewState` as `noSlew`.